When a thrown sandal or stone with the default one-second lifetime hits an enemy late in its flight, the bullet is destroyed while the hit is still being handled. The hit then never finishes, so the enemy can stay stuck in its hit state and later hits probably stop counting. Late hits should complete just like early ones.

BulletScript's Start coroutine waits for `seconds`, then clears BackgroundEnemyAI.enemyHit and destroys the bullet. The hit coroutine, when the level is not 9, waits 0.5 seconds before it clears RockThrowerEnemyAI.enemyHit. If the bullet lands less than half a second before its lifetime runs out, Destroy kills that coroutine partway through. The reset never runs, and the rock thrower probably stays flagged as hit. I could make the lifetime longer, but any fixed value leaves the same gap. Instead I'll set pointTake for the length of that 0.5 s wait and have Start hold off with `while (pointTake) yield return null` before it cleans up. Start already sets pointTake to false, so a bullet that never hits keeps its normal lifetime. The comment on Scenes.Projectile should be updated to describe the new lifetime rule.

The existing tests throw bullets that last 3 seconds, which hides the bug. I'll change them to use default 1-second bullets. Each bullet is spawned off to the side at P(x, 5), then after 30 frames (about 0.6 s) it is moved onto the target. For the background enemy, the test checks that the death animation plays and exactly one "ouch" appears. For the rock thrower, the four hits in a row must each raise enemyHitCount by 50 and play "fear". That only works if every hit resets before the next one.